When an employee works at two branches on one day, manual shift analysis in "Process" mode writes the wrong hour totals for that attendance register. Each branch should end up with exactly one total-hours row holding its own worked hours, for example 240 minutes at one branch and 180 at the other. This must hold whether the analysis runs by time records or by shift.

Both analysis entry points in clsManualShiftAnalysis, ManualShiftAnalysisTM and ManualShiftAnalysisTMShift, loop over the day's records. Inside each loop, after the per-record work that returns False on failure, sit the closing steps: the vProcMode = "Reprocess" branch that calls DeductTotalHoursEarnHour, and the processing that follows it, which also returns False on failure. The loop's Next comes just before Return True, so all of these steps run once per record rather than once per day. With a single record this goes unnoticed. With records at two branches, the total and earned hours are probably computed and stored, or deducted in Reprocess mode, on every pass. That leaves duplicated or mixed rows in tblShAttTotalHours.

The fix is to close the loop right after the per-record work in both methods, so the deduction and hours processing run once after every record is handled. I could try to guard the step with an "is last record" check inside the loop, but that keeps the confusing layout and risks missing an early exit. Moving Next is simpler and applies equally to Reprocess, where the deduction should also happen only once. The two methods share this structure, so both need the same change. The test should seed a second branch with its own shift and time record, run both methods as a Theory in Process mode, and check that the rows ordered by Branch_Id are exactly (b, 240) and (b2, 180). That catches both duplicated and misattributed hours.